The multiple-select choice tracker cannot yet save its recorded events to a snapshot, so sessions using multi-select choices cannot be captured and restored with the rest of the tracker state. It should write out its events in the layout its documentation already describes.

ChoiceMultipleSelectTracker records events and schedules them through ScheduleAfterInternal. Its doc comment already gives a snapshot layout: an int32 count, then for each event a uint64 tick, an int32 choice id, an int32 flag count and one byte per flag. Nothing writes that layout yet. I'll follow the same pattern I'm using in TextChangeTracker. I buffer the records in a MemoryStream through a BinaryWriter opened with leaveOpen set to true. Then I write the buffer's length as an int32 before copying the bytes to the caller's stream. That length prefix probably lets a reader skip or bound one tracker's block without parsing it. Writing straight to the stream would lose that.

Per event I write ev.Step, ev.Choice.Index and Selection.Length, then each flag. BinaryWriter writes a bool as one byte, which matches "one byte per flag". I still need to check that Step is a ulong, so it comes out as the documented uint64. An empty Selection writes only a zero count. A test should round-trip events with empty and non-empty selections through the matching reader, and check that the prefix equals the payload size.